Closing a corporate order double-counts stock. When stock is set to be lowered on order close, every item of the order is deducted again, including items that were already closed before. Only the items still open at the moment of closing should reduce stock. Items closed earlier already left stock and must not be deducted a second time.

Right now, for each order being closed, the code first runs the UPDATE that moves PEDIDOITEM rows from 'AB' to 'BT'. Then, if BAIXAR_ESTOQUE_BAIXA_PEDIDO is true, it selects codbarra and qtde for every item of the order, whatever its status, and lowers stock for each one. The item status update is careful to leave already-closed items alone, but the stock step is not. By the time it runs the open items have already become 'BT', so there is no status left to filter on. I can't just add a status filter to the query. That filter needs the rows to still be 'AB', so the order of the two steps has to change as well.

So I keep building the sql string where it is, but I only run Global.db.ToModify after the stock try block. The result check and the error message then follow straight on. sql2 gets the condition status = 'AB'. A stock failure still only shows a message, and the item update still runs afterwards. If the item update fails now, the stock has already been lowered, and that is how the existing comment already reads. A test should close an order that mixes 'AB' and already-closed items. It should check that only the 'AB' quantities are deducted and that every item ends up 'BT' or keeps its earlier status. An order with no open items should deduct nothing.